The key-factory lookups, signature format conversion and custom-provider key code depend on several core abstractions whose names are unclear: the factory interface, the asymmetric key interface and its members, the algorithm-name helper, and the ASN.1 octet-string helper. Readers cannot tell from a signature what is returned or which member yields the algorithm id or name. I want these abstractions and their members to have descriptive names throughout this file and every implementer and caller, with no change in behaviour, so the code can be reviewed and maintained.

Right now the lookup methods, GetKeyFactory, GetKeyFactoryForMode, FindRsaKeyFactory, FindPublicKeyFactory and FindKeyFactory, all return a type called qywvs. ConvertFromRaw and ConvertToRaw take an iwkqy and switch on key.rizvj, and CustomProviderKey exposes nunpt and rizvj. Reading the file, the meaning comes only from context. qywvs is a factory with three members: hzsnn takes a PrivateKeyInfo, stzwi takes a PublicKeyInfo, and lgnze takes nothing. iwkqy is the asymmetric key abstraction, with KeySize, an algorithm id and an algorithm name. efkux is the helper that maps names to AlgorithmIdentifier (jphta), to a HashingAlgorithmId (paamd) and to display strings (xzxjv). xeavs wraps an octet string and has an encode (thsbg) and a static decode (gzbwh).

The fix is a pure rename. qywvs becomes IKeyFactory, with members FromPrivateKey, FromPublicKey and Generate. iwkqy becomes IAsymmetricKey, with AlgorithmName and Algorithm. efkux becomes AlgorithmNames, with GetAlgorithmIdentifier, ToHashingAlgorithmId and GetHashAlgorithmDisplayName. xeavs becomes Asn1OctetStringValue, with Encode and Decode. I considered putting thin, well-named wrappers over the old types. That would leave two names for every concept and double the surface that has to be kept in step, so renaming the declarations in place is cleaner. The remaining unclear names in this file, such as jjlva, ktvqo, vhrka, kdsmw, lbupu.sqjhq and the provider members juqjk and rsyxw, I leave alone for now. Widening the scope would make the change harder to review.

The rename has to cross file boundaries. Every class that implements the key interface changes its base list and any explicit implementations. Ed25519Key, for instance, implements string IAsymmetricKey.AlgorithmName, AsymmetricKeyAlgorithmId IAsymmetricKey.Algorithm and int IAsymmetricKey.KeySize explicitly, and its nested KeyFactory implements the three factory members publicly. Both have to follow the new names or compilation breaks. The same applies to the FindKeyFactory methods on RSAManaged and DSAManaged that GetKeyFactoryForMode calls, and to every other call site of the helper methods. Other ASN.1 helpers used from the Pkcs classes, such as AlgorithmIdentifier and PublicKeyInfo, are getting the same treatment. I'll search the whole project for each old identifier rather than trust that the compiler catches everything; names written inside string literals, for example, would silently keep an old name.

A few spots need care. In GetKeyFactoryForMode the ?? expression casts the DSA lookup result to the factory interface, and that cast must name the new type so both operands agree. In CustomAlgorithm the members are explicit interface implementations, so the qualifier has to be IKeyFactory.FromPrivateKey and so on; a mismatch would be a compile error, not a silent behaviour change. The nameof(pkwdg.juqjk) and nameof(pkwdg.rsyxw) arguments refer to provider members I'm not renaming, so the text they produce stays as it is. In vhrka, GetAlgorithmIdentifier receives the AlgorithmName property. In kdsmw it receives the algorithmName field, which that property returns, so the argument is the same value either way.

Behaviour should be identical. The mode switch, the ordering of custom handlers before built-ins outside FIPS-only mode, the 20-byte minimum digest check in AdjustHash, the Ed25519 octet-string wrapping in both directions, and the exception messages all keep their logic. Only the helper names in the message construction change, not the text they produce, assuming the renamed display-name method returns what xzxjv did.

For tests, the existing suites for key factory lookup, SSH signature conversion round-trips for DSA and the other algorithms, and custom-provider sign and verify should pass unchanged. A useful extra check is that a custom Ed25519 key exports a PrivateKeyInfo and loads back through FromPrivateKey to the same key material. That exercises the renamed octet-string encode and decode together.